Deleting a project from the setup screen must remove exactly the project picked, even when it is the last one in the list. It must also delete that project's log file. The project currently in use must stay protected and keep its log file.

The current test adds Beta and Gamma next to Alpha and deletes Beta from the middle. So it never checks what happens when the selected project is the last entry. The related team, team-work and attachment tests are moving their deletions to the last or non-first row too. That suggests the risky case is which row a delete acts on when it is not the first one. I'm dropping Gamma so Beta is the last project, rather than adding a fourth project. That keeps the expected group_concat result down to a plain "Alpha" with no reliance on ordering.

The rest of the test stays as it is. Deleting Alpha while it is frm_Project.WorkFileName must still show "当前工程正在使用中，不能删除！". Deleting Beta must still ask "确认删除【Beta】工程？". After that, only Alpha remains in the Project table, Beta's log file is gone, and Alpha's log file still exists. Whether the delete handler itself needs a fix for the last-row case still needs a look.